Several new casted effects (burning, curse, backfire, concentration) need more from the battle code than it gives today. When an effect is put on a stack, the stored record does not say which player applied it or how many creatures cast it, so a burn cannot deal damage scaled by its casters. AI and skills also need the walking distance to a tile together with the farthest free tile a stack can reach toward it within its range. Today an unreachable tile reports a distance of -1, which sorts as the nearest; it should count as infinitely far.

Right now the stack-aware GetDistance runs a breadth-first search over the utility map and starts result at -1, looping while it stays negative, so "no way" comes back as -1. The path-walking helper also tests for a negative distance to bail out with 0. The trouble is that -1 is smaller than every real distance, so any caller that picks the closest target or compares against a range probably treats an unreachable tile as the best one. I'm switching the sentinel to int.MaxValue: the loop now runs while result equals int.MaxValue, the path helper checks for equality with it, and the comment on GetDistance says so. Then "unreachable" naturally loses every minimum comparison and fails every range check without special cases. Other callers that still test for a negative result need a look, since that test would now never fire.

For movement toward a target I'm adding an overload that returns the walking distance and, through out parameters, where the stack ends up. It starts from the target, asks TrimPath to cut the path down to the given range, and when TrimPath reports zero steps it falls back to the start tile. If the target is unreachable the trim is skipped and x, y keep the target's coordinates, so callers have to check the returned distance against int.MaxValue before trusting them.

For effects, when the builder yields a cookie I now set its player and count before adding it. The burn effect loops over its cookies and deals damage per cookie count, so without this every burn would use whatever default the cookie holds. A test should check that an unreachable tile gives int.MaxValue, that the trimmed tile stays within range, and that a stacked burn damages once per cookie with each cookie's count.